The Lodstatus script, like several others, is written in a stiff style: it passes arguments by name such as `value: false` and says `base.transform` where plain `transform` does the job. Its foreach loop also names its loop variable `transform`, which hides the component's own property and is easy to misread. This should read like ordinary Unity C# and behave exactly as it does now.

The collection method clears Alllodobjs, gets every Transform under this object with GetComponentsInChildren, and adds the LODGroup of each one that has one. Today the loop variable is called `transform`, and that hides the inherited `transform` property inside the loop body. The call above it sits outside the loop body, so it does not need `base.transform` to reach the component's own transform. If I rename the loop variable to `child`, plain `transform` refers unambiguously to the MonoBehaviour property inside the loop as well, and the `base.` prefix can go. In the other method, `SetActive(value: false)` becomes `SetActive(false)`. The named argument does nothing, since SetActive takes a single bool.

Behaviour should be identical. GetComponentsInChildren still includes the root, the clear still happens first, and the double add in the theme loop is untouched. The same cleanup goes across the sibling scripts so the style stays consistent. A quick check is to run Getnow on a hierarchy and confirm that Alllodobjs holds the same LODGroups as before.